Updating a product's cost in clsProducto_Costo has to reopen the shared PostgreSQL connection by hand, because an earlier helper leaves it closed, and close it again afterwards. Callers should not have to do that. A query on a connection that is not open should just work, so this cost code and similar code stay simple and do not break when the connection state is wrong.

Right now, when impPF differs from impPF_Nuevo, the cost update calls conPostgreSQL.openConection("") first, because traerImporteProductosFormulasItems leaves conPostgreSQL closed. It then writes the history insert and the cost update, and ends with closeConection(). The problem is that comando only opens the connection when conexion Is Nothing. An instance whose conexion object exists but has been closed gets handed to NpgsqlCommand as is, and the query fails. Every caller therefore has to know the connection state. I'll fix this inside comando: it will also open the connection when conexion.State is Closed, and the doc comment will say so. With that in place I can drop the manual open and close here.

Dropping the close means the connection now stays open after actualizacion. I should check that nothing depends on it being closed at that point. Transactions need a look too. If conexion is conexionTransaccion and it has been closed, reopening quietly would detach the command from the transaction, so that case probably needs a separate check. A test should close the instance with an earlier call, then run a query, and assert that it succeeds. It should also confirm that a cost change writes exactly one history row.